The CarouselIndicatorControl has a few naming slips that make it harder to read. The propertyChanged callbacks for ItemsSource and Position name their middle lambda parameter "value", although it receives the previous value, so it reads as if it were the new one. The image-refresh helpers also spell their ImageSource parameter "imageSouce". I want these names corrected so the code says what it means, with no change to how the indicator behaves at runtime.

In both BindableProperty.Create calls the propertyChanged lambda takes (bindable, value, newValue). The second argument is the old value, but calling it "value" next to "newValue" invites someone to read it as the current value. Neither body uses it today: the ItemsSource callback casts newValue to IEnumerable and calls InvalidateItems, and the Position callback stores newValue in _newPosition and calls InvalidatePosition. So renaming it to oldValue is purely cosmetic, and it documents the signature correctly for anyone who later needs the previous value.

InvalidateImage and InvalidateCachedImage both take an ImageSource misspelled as imageSouce. It is used once in each, assigned to image.Source between the FadeTo(0, 250) and FadeTo(1, 250) calls. I'm renaming it to imageSource in both signatures and at both assignments. These are private methods and the calls are positional, so callers inside the class are unaffected. I'll still search for any named-argument use of imageSouce, since that would break the build. I'm deliberately not touching the unawaited fades here. The comment already says the source changes at once and both animations start immediately, and changing that would be a behavioural change outside the scope of a naming cleanup.

Nothing public changes. The bindable property names "ItemsSource" and "Position", the types, defaults and binding modes all stay as they are. Existing tests and bindings should pass without edits. No new test is really needed beyond a build, but if one exists for the control, it should still confirm that setting Position updates the indicator and that setting ItemsSource rebuilds the items.